On a gamepad, the room-move action during an expedition does nothing. The player can cycle the highlight to a neighbouring room with the shoulder button, but pressing the confirm action never moves the squad there. Only a mouse click on a door moves the squad. Gamepad players should be able to move to the highlighted room, with the same result as clicking the door that leads there, including the awake-gauge rise. A room the squad cannot reach should be ignored.

Today RoomTile.OnRoomSelected only sets a private selected flag. IsSelected exposes that flag, and OnRoomExit and the reset clear it. I don't know of any code that reacts to the flag, so the gamepad's confirm on a highlighted room is probably a dead end. The mouse path is different: it dispatches the door node through InputEvents.OnEventTriggered, and that is what moves the squad and raises the awake gauge. The simplest faithful fix is for OnRoomSelected to do that same dispatch. It should not grow a second movement path that could drift from the click behaviour.

So OnRoomSelected first returns early when CanInteract() is false. It then finds the squad's current room from DungeonManager.GetMechanicus().data.room and searches its GetNodeEventsDoor() for a door whose GetRoom1 or GetRoom2 matches this tile's position. If such a door exists, it dispatches it. With no connecting door it does nothing, which covers a room the squad cannot reach. I'll drop the selected field and IsSelected entirely, and I still need to check that nothing else reads them. The file needs the Mechanicus.Dungeon.Input import for InputEvents.

The test builds an EventSystem object with a ControllerManager wired to a RewiredStandaloneInputModule and forces the controller type to GAMEPAD. Then it deploys and enters. It presses RIGHT_SHOULDER_1 and asserts that exactly one room is hovered and that this room connects to the start. It presses ACTION_TOP_ROW_1 and runs until idle. It asserts no faults, that the current room is the hovered one, and that the awake value is 2, matching the click test. ControllerManager keeps static state, so the shared test teardown must clear the type-change event, null overridedType, and reset type to MOUSE so later tests are unaffected.